When embedded images and backgrounds are written to temporary files for bulk printing, the stored file extension is used almost as-is. Odd values, such as only dots, stray spaces or characters not allowed in file names, produce broken temp paths and the job fails. These extensions should be normalized consistently.

Today the extension is worked out inline in two places, once for each embedded asset and once for the background. Both use the same expression: null or whitespace falls back to ".png", and anything else becomes "." plus the value with leading dots trimmed. That leaves gaps. A value of "." trims to nothing and gives names like "background." with no extension. Surrounding whitespace is kept. Characters that are not valid in a file name, or path separators, go straight into the Path.Combine result, so File.WriteAllBytesAsync probably throws, or writes somewhere other than the temp folder.

I'll move this into one private helper in the same class and call it from both spots, so the two paths can't drift apart. The helper should trim the value and strip leading dots. It should fall back to ".png" when nothing is left or when invalid file-name characters remain. The name stays built from asset.Id or "background" plus the result. Tests should pin down null, empty, ".", " png ", "..jpg", and a value with a separator. Each should give a plain single-dot extension or the ".png" fallback.